In the laser reflection code, the local variable holding the second-to-last saved point is called `newIndirectedPos`. The name is unclear and reads as though it were a new redirected position. It is really the point the laser came from before it hit the mirror. It should be renamed so the reflection math is easier to read and maintain, with behaviour left unchanged.

In both the mirror-hit branch and `UpdateLaserReflection`, the code reads the last entry of `savedPoints` as `newStartPos` and the one before it as `newIndirectedPos`. The second value is used in two ways. It gives the distance already travelled, which is subtracted from `_laserDistance`. It is also the tail of the incoming direction vector, `newStartPos - newIndirectedPos`, that goes into `Vector2.Reflect` with `hit.normal`. So it is simply the previous point on the laser path, and the current name hides that.

I'm renaming it to `previousPos` in both places. The two methods each declare their own local copy, so the rename has to happen in both, or the same concept would carry two names. The variable is local, so nothing outside these methods refers to it. This is a pure rename: the indexing, the distance calculation and the reflect call all stay as they are. I'm not folding the duplicated lookups into a helper or passing the points into the coroutine, because that would change structure beyond a naming fix. No new test is needed. Existing reflection behaviour should come out identical.